Three reports and exports give wrong results. In the report of all income vouchers, every row takes its accounts, date, description and value from the first voucher, and only one credit row is written, so later vouchers are misreported. In the tuition debt report, for the customers who keep food and services apart, a class's food sheet is still added to the tuition debt, so students can be listed as debtors on food alone. In the report exports, cancelling the folder dialog still writes a file if a folder was chosen earlier. Each should behave as the user expects.

Report_SanadDaramadAll looks up the debit and credit accounts once, through tbsanad.FirstOrDefault(). It loops over every Tb_daramadStudent_interface row and writes a debit record for each one. That record uses the first voucher's debit account, date, description and value, whatever voucher the student link belongs to. It then writes a single credit record, also from the first voucher. With two or more vouchers, everything after the first is reported with the wrong figures and has no credit line. My fix is to read the voucher through item.Tb_daramad inside the student loop, and to write one credit record per voucher from tbsanad.ToList(), each looked up by its own bestankar_id. Debit rows stay one per student link and credit rows become one per voucher. I am also bringing the summary comment in line.

The tuition debt path applies only when CalcType is 1 and the customer code is one of the listed ones, such as 209 or 225. Sheets whose title lacks both literals add to Sum_Shahrieh silently. The titled sheets, which are food and services, also add to Sum_Shahrieh and then append their line to bedehiDetail. The per-student rows further down leave those sheets out, so the total and the rows disagree. A student can end up counted as owing tuition because of a food sheet. I am dropping the addition for titled sheets and keeping only their bedehiDetail line and the iscounter bookkeeping, so the newline handling after the last counted sheet does not change. I am not reworking the customer-code list.

Export calls FolderBrowserDialog1.ShowDialog() and ignores the result. It then tests only SelectedPath != "". The dialog keeps its previous SelectedPath, so a user who exported once and then presses Cancel still gets a file in the old folder. I could clear SelectedPath before showing the dialog, but that throws away the remembered folder the user probably wants preselected. Checking ShowDialog() == DialogResult.OK together with the non-empty path is the smaller and clearer fix. The empty-path guard stays, and the comment now says cancel also exports nothing.

Some edge cases need care. The credit loop enumerates tbsanad with ToList() so the data is fetched once before the loop runs. Each row's account lookup still uses FirstOrDefault(), so a voucher pointing at a missing account would still fail as it does today. I am leaving that unchanged. For the debt report, the customer code is a global on CustomerInfo. Any test that switches it to 209 has to restore it, here to 744, in a finally block so later tests are not affected.

The tests have to pin each behaviour down. For the export, the existing PDF test now answers the folder dialog with OK explicitly. It then deletes the file, exports again with the dialog answered Cancel, and asserts no PDF is written. The folder stays selected from the first run, which is exactly the case that used to leak a file. For the debt report, after the existing check, I insert a "غذا" sheet of "2,000,000" for the current year and link it to c2. I run the report under customer code 209 and assert s1 still appears and s2 still does not.

For the voucher report, a new test adds one student and two vouchers, each linked to that student. The vouchers use distinct dates, descriptions and values and opposite debit and credit accounts, and each gets its voucher number. The test calls Report_SanadDaramadAll through reflection, because it is private. It then asserts that the second voucher's debit row shows its debit account, "1405/07/11", its own description, the student's name and 200000 as the debit. Its credit row should show the other account, an empty party and 200000 as the credit. The old code would print the first voucher's values in both places, so this catches a regression.